The test command interpreter has no way to bring up pages that the scene opens purely through button wiring, where a button calls GameObject.SetActive(true) and no script method does it. Tests need to open those inactive pages by path, the way a player's tap would, and then step the engine, so flows behind such pages can be exercised.

Today the command switch handles click, get, texts and a few others, and anything else logs "unknown command". Click invokes a method on a component, so it only reaches pages that some code opens. Some pages open only because a button's persistent listener calls SetActive(true) on them. No method exists to click, so those pages stay out of reach. I'll add an "open" command that takes a path and then calls Engine.Step, the same as click does.

The catch is that GameObject.Find only returns active objects, and the page I want to open is inactive. So the path's first segment must name an active object, and I walk the rest with transform.Find, which also finds inactive children. A path with no slash just activates the root, which is probably already active but harmless. If the root or child is missing, I throw an ArgumentException naming the path rather than hitting a null. A test should open a known inactive page by path and assert activeSelf becomes true. It should also check that a bad root or child path fails with the matching message.